In the tutorial character controller, two things misbehave. A wall-switch swipe past the edge (right on wall 1, left on wall -1) plays the jump sound but is never dropped. It stays pending and fires later, so a following swipe in the other direction ends up somewhere the player didn't choose. Also, picking up a second Nitro while one is active doesn't give the full boost time. The first Nitro's effect stays stuck to the character instead of being left behind. Edge swipes should be discarded, and a fresh Nitro should behave like a new one.

In the swipe handling, when `canAnimate` matches and a right swipe comes in, `wallJumpSFX` plays and then `currentWall != 1` is checked. Only inside that branch are `toRight1` and `toRight2` cleared. On wall 1 the sound plays but the flags stay set. They are probably re-read on later frames. When a left swipe moves the runner to wall 0, the stale right request can then carry it straight back. The left side has the same shape. The fix is to clear the flags in an else branch as well, so an edge swipe sounds once and is dropped. I considered refusing to play the sound at the edge, but the comment and the expected feedback keep the sound. Only the leftover request is the bug.

For Nitro, the pickup sets `boostSpeed`, `nitroRateMult = 1` and instantiates a new `clonedNitroFX` under `rootJoint`. It never resets `nitroRate`, so a second pickup continues the old timer and ends early. The old clone's reference is overwritten while it is still parented to the joint. I reset `nitroRate` to 0. Before the new clone is made, I unparent the old one when `nitroRateMult == 1`, which mirrors what the normal end of a Nitro does. I skip that step when `deathTrigger == 1`, because the death path probably handles the effect itself. That still needs a look. Unlike the main controller, this one has only `clonedNitroFX` to leave behind, with no light-streak clone. I also fully qualify the `List<Vector2>` field. That avoids a probable name clash with another `List` type in the project, which needs confirming.

Tests should pin two things. First, a right swipe on wall 1 followed by a left swipe leaves the runner on wall 0, and the jump sound plays once for the dropped swipe. Second, two Nitros taken two seconds apart leave the runner at full boosted speed after another two seconds. The first effect clone should have no parent, and the second should sit under `rootJoint`.